The test that checks the INE complement is printed on the invoice builds its own invoice by hand. It seeds concept 0001 only if it is missing, opens the standard invoice form, and types client, concept, quantity and price itself. This repeats what the shared two-concept invoicing routine already does, and it can run against a stale 0001 left by another test. I want the INE test to produce its invoice the same way the other invoicing tests do, with the INE capture happening on the open form first. The test should still prove the complement is captured and printed.

Right now Ine_ElComplementoCapturadoSeImprimeEnLaFactura seeds RfcConceptos with an IF NOT EXISTS insert of 0001 only. It then opens its own frmRfc_FacturaStandard, sets up Conduciendo to drive the frmRfc_AltaIne dialog, and fires btnIne_Click. After that it types client 00001 and one unit of concept 1 at 100, and prints through ImprimirToolStripButton_Click. FacturarDosConceptos does almost the same work in a more reliable way. It deletes and reinserts both 0001 and 0002, so their values are known, invoices 2 x 100 and 1 x 250 to 00001, and returns the folio. The only thing the INE test needs that the helper cannot do is act on the form after it opens and before the keystrokes.

Instead of copying the helper again, or adding an INE-specific flag to it, I give FacturarDosConceptos an optional Action(Of frmRfc_FacturaStandard). It runs that action right after Abrir, inside the Using, with a null check so existing callers behave as they do now. The INE test then passes a lambda that arms Conduciendo and invokes btnIne_Click on the form it is handed. This keeps the order the test relies on today: the dialog is handled before the client and concepts are entered. The nested BeginInvoke still matters. Aceptar shows modal messages, so the first click, which should warn "Debe indicar el ID Cnt", and the second click after filling txtIdCnt must happen outside the Conduciendo tick. The test can simply ignore the folio the helper returns. I also update the helper's doc comment to mention the new step.

The invoice now has two concepts and a different total from before. The avisos assertion does not depend on that. The later checks on the PDF text still need a look to confirm none of them expect a single line or a total of 100. The reseeding now deletes 0001 and 0002 instead of inserting only when missing. That is probably harmless here, but the test now depends on the helper's seeding.

The test should keep pinning down three things. The missing-ID warning appears. Exactly one PDF is written under mPathPdf. That PDF, read as iso-8859-1, contains the INE data captured through the dialog. The other callers of FacturarDosConceptos should pass unchanged, which shows that omitting the new parameter changes nothing.